The order details info panel shows confusing text. The game line prints the game's name twice. The status line carries a trailing cancel-type description. The cancel area just dumps the raw publisher and taker cancel message fields. Users need a clean game/area line, a plain status, and a readable note saying who has asked to revoke the order, if anyone.

Today the panel builds lblGame from basic.game_name plus basic.game_area. But game_area already begins with the game's name, so the name appears twice. lblStatus joins order_status_desc, order_lock_desc and cancel_type_desc. The cancel type is really about a revocation, so it does not belong in the status line. Those fields look like flags, compared against "Y", and not readable messages, so the user sees raw flag values. I'll show game_area alone, with a short comment explaining why. I'll drop cancel_type_desc from the status.

For lblCancel, I'll map the flags to text. If the publisher flag is "Y", it shows 发单者申请撤销. Otherwise, if the taker flag is "Y", it shows 接单者申请撤销. Otherwise it shows 无. When both flags are set, the publisher wins. That seems acceptable, though I should probably confirm the server never sets both. A null flag simply never matches "Y". Tests should pin the game line to game_area exactly. They should also pin the cancel label for the taker-applied revocation case, which the revocation flow in the details tests already exercises.